The column setup for the shear/stiffness and shear/damping tables writes each default value with a redundant `(double)` cast on a literal that is already a double. It is noise that analyzers flag. Tidy these defaults so the code reads plainly, with no change in behaviour.

In this block each column is added to `tb`, typed as `typeof(double)`, and given a default written as `(double)0.0`, which is a cast of a double literal to double. The literal `0.0` is already a `double` in C#. When assigned to `DefaultValue`, which is typed `object`, it boxes as a `System.Double` either way. Dropping the cast leaves the same boxed value, so the table still matches the column's `DataType`. This matters because a default such as `0` would box as `int` and could cause trouble against the double column. I am keeping the `.0` suffix for that reason.

The same pattern appears for the `_gTitleShear1`, `_gTitleStiff`, `_gTitleShear2` and `_gTitleDamp` columns, so I will fix all four together and leave `AllowDBNull`, `Unique` and the `SetDataTable` calls as they are. Other redundant casts elsewhere in the project are probably part of the same cleanup and still need a look. There is no new behaviour to test, though a check that a fresh row's defaults are `double` zero would confirm nothing changed.